Tidy up some redundant variable handling in the CCNL lookup and redirect flow. Several local strings are declared with an empty value and then immediately overwritten on the next line. One parameter is also copied into a pointless local before use. The goal is clearer, shorter code with exactly the same behaviour, so the flow is easier to read and maintain.

Right now the main flow declares `ccnlZenlario` as an empty string and then assigns the result of `CcnlZenlario.CercaCodiceCcnl(request)` on the next line. `raccCcnlTema` follows the same pattern: it is set to "" and then to "/raccoltaCcnl?idc=" plus the code. In `LoginAutomaticaRedirectCcnl`, the `raccCcnl` parameter is copied into a local `url`, which is only used once, as the argument to `HttpUtility.UrlEncode`. None of these intermediate steps does anything. The empty initial values are never read before they are overwritten, and `url` is just an alias. I'll fold each declaration into its real assignment and pass `raccCcnl` straight to `UrlEncode`.

Behaviour doesn't change. The null and whitespace check on `ccnlZenlario` still sees the value returned by the lookup. The theme suffix is still appended to `raccCcnlTema` when `temaUI` isn't "noTema". The encoded redirect URL is built from the same string. I'm deliberately leaving other oddities alone to keep this a pure cleanup. These include the overlapping `IsNullOrEmpty`/`IsNullOrWhiteSpace` check and the discarded result of `CercaDescCcnl`. No new tests are needed, but any existing test of the redirect URL should still pass unchanged.